The visibility rules in this product database class pick their controlling parameters by bare numbers: entry 15, 11 or 16 of the application's parameters, then position 0, 2 or 7 inside it. Nobody reading a condition can tell that it means "Kanal 5 object type" or "number of channels" without counting through the layout. If the parameter order ever changes, these checks silently read the wrong setting. The conditions should name the page and parameter they depend on, the same way across all channel files, while every show/hide decision stays exactly as it is today.

Each Exists getter here holds one condition that reaches into this.Application.Parameters by a literal index, then into that page's Parameters by another literal, and tests Exists plus a Convert.ToInt64 of ParameterValue. The Kanal 4 child is shown when entry 15, position 0 is non-zero. Pag_Kanal5 is shown when entry 11, position 0 is greater than 4 shifted left by that same child's Shift. Several Kanal 5 parameters test entry 16, position 0 against single values or against the set 2 through 9, and two of them test entry 16, position 2 against 1 or 0. The unit text tests entry 16, position 7 against 1.

The trouble is only readability and fragility. The comments around the conditions have to explain that position 2 "in this group is Par_Beschreibung" and that position 7 is the unit switch, because the code cannot say it. A reordered page or an inserted parameter would shift the indices and nothing would fail to compile.

The project already has names for these slots. Other files index a channel's children with Pag_Kanal6.ParameterIndex.Par_Text2 and Par_Objekttyp, so page-level and child-level ParameterIndex enums are the natural fit. I'll write App_TextSymbolanzeigeSoloUniRtc.ParameterIndex.Pag_Kanal4, Pag_Allgemein and Pag_Kanal5 for the outer index, and Pag_Kanal4.ParameterIndex.Par_Objekttyp, Pag_Allgemein.ParameterIndex.Par_AnzahlKanaele, and Pag_Kanal5.ParameterIndex.Par_Objekttyp, Par_Beschreibung and Par_Text2 for the inner one, each cast to int. I considered pulling the repeated Exists-and-convert pair into a helper, or reading the type once and switching on it. That would shorten the long OR chains considerably, but it changes structure in many generated-style getters at once and makes the files drift apart from their siblings. A straight rename keeps every condition's shape, including the re-evaluation on each OR term, and is easy to check by eye.

The details I must not disturb are the ones inside each expression. The Shift in the channel-count test has to keep coming from the same Par_AnzahlKanaele child, not from some other parameter. The && and || precedence in the chains must stay as written so each alternative still guards its own Exists. A null value still converts to 0, so the type == 0 check still passes on null, and the != 0 check for Kanal 4 still fails on it. The comparison constants, 4 as the shifted threshold, and the type values 0, 1, 2 through 9, 4 and 7, and 11, are not touched.

The whole exercise only holds if each enum member's integer value equals the literal it replaces: Pag_Kanal4 must be 15, Pag_Allgemein 11, Pag_Kanal5 16, and in the child enums Par_Objekttyp and Par_AnzahlKanaele 0, Par_Beschreibung 2, Par_Text2 7. I still need to look at those enum definitions before relying on them. The same substitution is being made in the other channel files, such as Kanal 6 and Kanal 7 and the one holding the Kanal 4 child check, so they should end up consistent. The prose comments that still say "entry 16" or "position 2" may be worth updating later.

A test should first assert those enum values directly, so a reorder breaks loudly. Then it should pin the visible behaviour. Kanal 4 type 2 shows its child and 0 hides it. With Shift 0, a channel count of 5 shows Pag_Kanal5 and 4 hides it. Kanal 5 type 7 passes the 4-or-7 rule and 5 fails it. Beschreibung 1 versus 0 selects between the symbol and title parameters. Par_Text2 set to 1 shows the unit text. Type 11 shows the weekday setting.